When the loading screen is reused, it gets reset rather than built anew. Two things go wrong. The controllers that pressed start during the previous load can still end the new load. The default loading tip is never shown. Both should behave correctly on every load.

The reset path sets WasReset and refreshes the screen name and tips. It leaves _controllers as it was, so the press-start controllers recorded during the last load stay in place. A reused screen probably treats those as already having pressed start, which would end the new load early. Clearing _controllers to null at reset makes each load start fresh. I need to check that the code that reads _controllers handles null the same way it does on a newly built screen.

The tip picker calls Random.Next(0, 6). The upper bound is exclusive, so it yields 0 to 5 and the switch's default tip can never be reached. Changing the call to Next(0, 7) adds 6, which falls to the default branch. I'm keeping the default branch instead of adding an explicit case, so I only need to widen the bound. A test should check that a reset screen ignores the last load's controllers, and that every tip, including the default, can be chosen.